The rewards screen that should appear after a won fight or a completed quest is a stub. Giving the rewards, loading the screen, handling input and drawing all throw "not implemented". As a result, winning a combat or finishing a quest ends in a crash. The party never receives its experience, gold or gear. It should instead get a popup that lists what was earned. Closing the popup hands the rewards over exactly once, including when saving happens first. Players who went up a level should then be taken to choose their level-ups.

Right now every member of RewardsScreen except the constructor throws NotImplementedException tagged "[combat]". That covers GiveRewards, LoadContent, HandleInput and Draw. The constructor only stores the mode, experience, gold and gear list. Any path that pushes this screen, such as the end of combat or a quest, fails at once. The doc comment on GiveRewards also says it does nothing if the rewards were already given. So GiveRewards must be idempotent.

I'll make GiveRewards the single source of truth. A rewardsGiven flag makes a second call a no-op. It also returns early if Session.Party is null, so a save with no party doesn't blow up. Gold goes to party.PartyGold. Experience goes only to players that aren't IsDeadOrDying, which matches the "for each player standing" wording I'll show. Gear goes into the inventory one by one through AddToInventory. Levelling happens here too: while Experience reaches ExperienceForNextLevel, CharacterLevel goes up. This has to be a loop rather than a single check, because a large reward can cross several thresholds. It also assumes ExperienceForNextLevel grows with CharacterLevel; I need to confirm that before relying on it. Afterwards I call Session.RecalculateStats so the party's stats reflect the new levels.

I won't apply level-up choices inside GiveRewards. Those belong on LevelUpScreen. A private Close method gives the rewards, exits, and then collects the players whose LevelingOrder.Levels.Count + 1 is less than CharacterLevel. That is the rule LoadingScreen reportedly uses, and I should double-check it agrees. If any players qualify, Close opens a LevelUpScreen for them. I'm deliberately using that derived rule rather than remembering who levelled during GiveRewards. If the save path already gave the rewards, the level changes happened before Close ever runs, and a flag captured then would be missed. The derived rule catches those players anyway.

The screen itself follows the look of the sibling screens. It is a popup with the fade and background textures, a plank carrying the title ("Quest Rewards" for quest mode, "Victory" otherwise), and a single Continue InputBox at the usual right-hand button position. HandleInput closes on the box, on Ok, or on Back. Back also gives the rewards, since dismissing the screen must never lose them. GetRewardLines lists only the rewards that are non-zero. If nothing was earned it falls back to "Nothing this time.", so the screen never shows up blank.

For edge cases, a null gear list becomes an empty list in the constructor, so both Draw and GiveRewards can iterate it safely. A long gear list would overflow the panel. I cap it at five icon rows and add an "and N more" line. Gear without an IconTexture still shows its name. The gear rows start below whichever is lower, the text block or the fixed gear position, so they never overlap the text. The Continue button is drawn only while IsActive, and the fade texture is drawn once through ScreenManager.FadedoutTextureDrawn. I need System.Linq for the Where/ToList call.

Tests should pin down a few things. Calling GiveRewards twice adds gold, experience and gear only once. Dead or dying players get no experience. Experience big enough to cross two thresholds raises CharacterLevel twice. A null gear list is handled. After GiveRewards, the players selected for the level-up screen are exactly those whose CharacterLevel now exceeds their level choices plus one.